When a batched remote operation throws, the storage registry is never told that the batch has ended. Its batch state stays open for those files and folders and leaks into later work. The batch should close even when an operation fails, and the failure should still reach the caller.

Right now, when shouldBatchOperations is true, the method calls StorageRegistry.BeginBatchOperation(filesAndFolders). It then runs every entry in pendingOperations and only after that calls EndBatchOperation with the same set. If any remote operation throws, the exception skips the End call. The existing comment even says so. The registry is left thinking a batch is still in progress for those paths, which probably affects how later changes to them are handled.

The simplest fix is to wrap the ForEach over pendingOperations in try/finally and call EndBatchOperation in the finally, still guarded by shouldBatchOperations. That way Begin and End stay paired, and the original exception still propagates unchanged. I'm not catching the exception or running the remaining operations after a failure, because that would change behaviour beyond closing the batch. I'll update the comment to say End now still runs. One edge case is that an exception thrown by EndBatchOperation itself would replace the original one. That seems acceptable. A test should make one pending operation throw while batching, then check that EndBatchOperation was called with the same paths as Begin and that the exception still reaches the caller.